The SLICE query commands, such as the firmware-version and serial-number queries, don't line up with the shared command layer. They check a status nested under the packet class and return receive actions that don't mean "done". They should build, and a successful reply should end reception cleanly.

These two WholePackage overrides compare response.Status against CommandPacket.CommandStatus.Success. On success they read parameter 0 into _versionstring or _serialnumber, then return CommandReceiveAction.Keep. Other sibling handlers use other status spellings (Pass, OK, CommandComplete) and other return values (Continue, CommandReceiveComplete, ClearDefaultTimeout). The cause is that the status enum now lives at namespace level as CommandStatus, and the receive actions are narrowed to a single Complete. I could alias the old nested names, but that would keep the drift going, so I point every handler at CommandStatus.Success and return Complete.

The RALMEDEX.Utility using probably becomes unused, so it goes. On a non-success status the strings keep whatever they held before, and I'm leaving that as it is here. The other SLICE handlers need the same edit. A test should check that SyncExecute completes on a success reply, that the version and serial strings are read, and that a timeout gives a timeout response.